Some request payloads turn plain string values into EDN keywords: a record's label type, a game header's styles, and the app type and delivery channels in a DataCenter request. They all do it through the parsing path, so the keywords sent may not match the values as given. They should use the plain string-to-keyword conversion instead, so every payload encodes these values the same way.

Today the batch pull builds its `label/type` pair from `label.ParseKw()`. The header mapping builds `game/styles` as a vector of `s.Style.ParseKw()`. Both inputs are bare values, not keyword literals. My understanding is that `ParseKw` probably reads its input as keyword text, while `ToKw` wraps the string directly. If so, a value carrying characters that keyword syntax treats specially could come out as a different keyword, or fail. I'll confirm this against the Edn extension methods before switching. I'd rather switch to `ToKw` than keep parsing and clean the strings up front, because these values are never meant to be keyword source.

The DataCenter request has the same pattern for `app/type`, `delivery/channel` and `delivery/source-channel` via `GetBindName(...)`, so I'm changing it too. Other `ParseKw` callers still need a look, in case any really are fed keyword text. A test should check that a label and a set of styles give keywords equal to the original strings, including a value with a slash or a leading colon.